The data-access layer builds SQL filters through several separate helper builders. This file uses CRMSql, while sibling files use SaleSql or SysSql, and some still assemble WHERE strings and argument lists by hand. The duplicated builders drift apart: the same concept is named Where in one place and And in another. I want the search-account queries in this file (searching accounts, updating an account by Guid, listing server codes for an account) moved onto the single shared query builder, with no change in the rows they return.

This file builds its filters with CRMSql. SearchAccountInfo loops over the hashtable and calls Where for each entry. When the key is GameServerCode it uses a subquery against ServerCodeAccount, and otherwise it uses a bracketed column equality. It then queries SearchAccountInfo ordered by AccountName. The update method filters by Guid before calling Update with the remaining columns. Servers adds optional code and account conditions. The same conditions are built through three or more builder classes across the project, and that duplication is what I'm removing.

The other files are moving to one Sql class, where each condition is added with And and there are also Equal, In, Query, Table and Page. So the fix here is mechanical: replace CRMSql with Sql and Where with And, keeping every condition string, placeholder and trailing clause as it is. The sibling files show Sql already supports chained And and Query with a trailing clause, but none of them calls Update. I shouldn't add a local helper. The reason for doing this is to have one builder. I'll assume And joins conditions with AND just as repeated Where did, but that is worth checking in Sql itself. The empty-hashtable case and the Guid.Empty or empty-code skips in Servers should still produce no WHERE clause at all.

Once CRMSql has no callers left it can probably be removed, along with SaleSql and SysSql, but I still need to search the project for remaining uses. Tests should pin down three things: a search with several keys, including GameServerCode, returns the same rows as before; an update touches only the row with the matching Guid; and Servers with neither filter returns every row, ordered by code and then account name.